When a user checks the CSV option in the export/print dialog, the output still comes out as HTML. Choosing CSV should actually produce CSV in both the print path and the second export path, so users get the format they picked.

Both handlers in this dialog start with PrintExporterType.Html as the default. They switch to PDF when rbPDF is checked and to XLS when rbXLS is checked. Nothing looks at rbCSV, so a checked CSV button quietly falls through to Html. The comment in the first handler even says so. The enum needs a CSV member, since I'm about to use PrintExporterType.CSV, and the gap I'm fixing is in how the radio button gets mapped. Whether the exporter behind ShouldPrint and the other path really handles CSV still needs a look.

I'm adding an else-if for rbCSV after the XLS check in both handlers. That keeps the existing chain and leaves Html as the fallback when nothing else is checked, and I'm updating the comment to match. I considered pulling the mapping into a shared helper so the two copies can't drift apart, but that's a bigger change than this fix needs. A test should confirm that each radio button maps to its own type in both paths, and that Html is still chosen when no other option is checked.